The PowerShell workflow cmdlets still address the old service endpoint groups: GPO, Deployment, Objects and Editors. The service now exposes its operations under differently organised interfaces. So creating a new GPO, and polling for the objects that request produced, must go to the right endpoints, or these cmdlets stop working.

Right now this cmdlet builds a GPO description and POSTs it to "NewGPO" on CMGPIInterfaces.GPO. It reads the RequestID from the AsyncOperationResult. It then loops, querying "ObjectsInRequest/{0}" on CMGPIInterfaces.Deployment and reading the Descriptions from each RegisteredObjects it gets back. The service has regrouped its operations. Editorial actions such as NewGPO, CheckOut, DeleteGPO and RequestRollback now sit under EditorialMan. Object queries sit under ObjectsMan, and deploy and scheduling sit under ApprovalMan.

I am changing only the interface argument. The action strings, the HTTP verb and the payload stay as they are. Only the interface part of the routing changes, so nothing in the body of the call needs to change. The polling call has to use ObjectsMan, the same interface the Objects cmdlets use for ObjectsInRequest. The other workflow and Objects cmdlets need the same remap. Any leftover use of the old enum members still needs a search. A test should check that NewGPO goes to EditorialMan and the polling goes to ObjectsMan.